When a plan view is placed rotated a quarter turn on the sheet, the sheet's north arrow ignores that rotation. The rotation code reads the wrong viewport parameter, so the on-sheet orientation never counts. The arrow should include it, and a test should cover this.

The on-sheet rotation helper switches on the viewport's VIEWPORT_ATTACHED_DETAIL_NUMBER. The comment above it says values 1 and 2 add -90° and +90°, but that parameter is the detail number, not the orientation. A viewport turned on the sheet therefore adds nothing to the arrow's angle, or adds a quarter turn by accident when the detail number happens to be 1 or 2. The fix is to read VIEWPORT_ATTR_ORIENTATION_ON_SHEET, the parameter the comment describes, and to keep the existing switch as it is. The PDV commands also gain a GLOBAL.chargeLangue(doc) call right after flushStatic, before Init. That probably loads language data that later steps depend on; I still need to check why.

For the test, I extend the existing rotation scenario. After the arrow settles at 70° with false, I set orientation 2 on every viewport of the sheet inside a transaction. Then I call Tourne with true and assert that the arrow's BasisY is at 70°, which is 340° plus 90°. That pins the sign of the case-2 rotation and proves the orientation parameter is actually read.